When the user changes the GUI language while cyclic refresh is running, the CyclicRefresh toolbar button's tooltip goes back to the "start" text in the new language, even though the button is still pushed and refresh keeps running. It should keep saying "stop", translated and with the interval suffix, for example "Anhalten (2 sec)" in German. I also want tests for some behaviour that has no coverage yet. The CYCLIC_REFRESH_SECONDS and IGNORE_DISABLING configuration entries should be read correctly even when the values are padded or odd. The device image size shown with a help link should stay fixed.

When the language changes, CToolBar walks every button that is not a separator. For each one it looks up the tooltip by the position of the button's dictionary key in m_DictKeys and takes the text at the same index in m_DictLangTexts. The key comes only from ToolBarBtnDictKey of the button key, so a pushed CyclicRefresh button gets the same text as an idle one. The tooltip then reads "start cyclic refresh" while refresh is running. The cause is that the lookup ignores the button's state.

The smallest fix stays inside that loop. When the button is CyclicRefresh and Pushed is true, I append "Stop" to the key before passing it to ToolBarBtnDictKey. The lookup then finds the stop entry, which in the German dictionary is GuiTbCyclicRefreshStopToolTip. The lookup by index stays the same, so the key and text arrays must still line up. The stop key probably has to be part of m_DictKeys already, because the button uses that text when it is pressed. I need to confirm this, or else Array.IndexOf returns -1. I prefer this to special handling after the loop, because tooltip text for each button is decided in one place. Right after the lookup the loop handles buttons with a drop-down menu. That part probably adds the " (2 sec)" interval, so the stop text should get the same suffix as the start text does today.

For the test in LanguageRereadsTheDictionaryTexts, I add a German GuiTbCyclicRefreshStopToolTip entry with value "Anhalten". I turn communication on with SetCommunication(True), press CyclicRefresh, then switch to 1031. The test asserts the tooltip is "Anhalten (2 sec)". That covers both the stop key and the suffix. It assumes the fixture's default interval is 2 seconds, which I should check. The existing checks on the label, the ReadParameter tooltip and the close button stay in place, so the other buttons keep their ordinary texts.

While I am in these tests I want to cover configuration parsing that nothing tests yet. The first case gives CYCLIC_REFRESH_SECONDS as "1, 2D, 5" and IGNORE_DISABLING as " true ". The drop-down should list "1 sec", "2 sec" and "5 sec", with the second item checked, and GetCyclicRefreshInterval should return 2000. Then I turn communication on and call Disable. ReadParameter must stay enabled, so the padded " true " still counts as true. If these cases fail today, the parsing in the configuration code needs a look too. The help-link test also gets a check that the device image is 40 pixels wide, so that its size stays fixed.

The edge cases are a language change while refresh is stopped, which must still show the start text, and buttons other than CyclicRefresh. For those, the added text is empty because the condition also requires the CyclicRefresh key. The condition uses And, not AndAlso. Both sides are cheap Boolean expressions, so the result is the same either way.